Logging an exception through the Log4NetHelper class is clumsy today. Every call has to name the helper class and pass the logger in as the first argument, so call sites read as Log4NetHelper.WriteExceptionLog(log, …) and not as something done on the logger itself. The wish is to write exception logs straight off a log4net ILog instance, with the same overloads and the same output as now. The helper should also be a purely static utility that cannot be instantiated, in line with the exception message helper, which is getting the same treatment.

Right now Log4NetHelper is a sealed class with a private constructor, serving as a holder for static methods. Its WriteExceptionLog overloads all take a log4net.ILog as their first parameter. Some then take a plain message, some a message plus a procedure name, and some an Exception plus a procedure name, and each of these also has a variant that fills a ref ArrayList of messages. Because the methods are plain statics, callers always have to spell out the helper class name. The sealed class with a private constructor is the older way to express "static only".

I want extension syntax, so that callers can write log.WriteExceptionLog(ex, procName). That means the class has to become a static class: extension methods must live in a non-generic static class. It also means the private constructor has to go, because a static class cannot declare an instance constructor, and the class already stops anyone from creating it. Then I put this on the ILog parameter of each WriteExceptionLog overload. I am leaving the method names, the parameter order and the bodies alone, so existing calls like Log4NetHelper.WriteExceptionLog(log, …) still compile and behave the same. The only change is that the new call form becomes available too. I am keeping [Serializable] as it is. The orphaned summary comment that documented the removed constructor stays behind in the file and can be cleaned up later.

The ref ArrayList overloads still work as extensions, because ref is only a problem on the receiver parameter, not on the later ones. Overload resolution should not change: the parameter lists stay distinct (string, string plus string, Exception plus string, and each with a ref ArrayList). Callers need the Common.LoggerHelper namespace imported to see the extensions. Files that use the helper only through its full name probably keep compiling, but call sites that want the new syntax will need that using directive. ExceptionMessageHelper gets the same static-class and this-parameter treatment, so the two helpers stay consistent.

A test should check two things. First, that calling the static form and the extension form on the same ILog for each overload produces identical log output. Second, that the ref ArrayList variants still append the message to the list.